The capture component can only photograph a single object that is already set up in the scene. The resource library needs thumbnails for whole lists of loaded assets, prefabs and materials alike, and a material has no geometry of its own to photograph. We want one thumbnail per item, delivered in list order, so the library can show previews.

Today a shot works off shared state: `objforCapture` names the transform to frame, `renderRT` is the render texture, and `BeginCapture` delivers a `Texture2D` through the `Capture` coroutine, which points the camera at `renderRT`. Because that state is shared, I can't fire captures for a whole list in parallel. I'll drive them from one coroutine wrapped with `Observable.FromCoroutine`. Each pass sets up the target, subscribes to `BeginCapture`, and yields frames until the texture arrives. Only then does it emit the texture and move on, which keeps the output order equal to the input order. When the list is done, the observer gets `OnCompleted`, so an empty list simply completes.

For a `GameObject` I instantiate a copy rather than framing the asset itself, so the loaded prefab is never touched. For anything else I build a sphere primitive and assign the object as its `sharedMaterial`. Something that is neither ends up on a plain sphere with no material. The temporary object is destroyed after each shot. I still need to check whether `Capture` releases the temporary render texture it is handed each time.

A test should pass a mixed list and check three things: one texture per item in the same order, completion at the end, and that no clones are left behind.